Two response-handling paths for a camera misbehave on unexpected input. When the info response has no "NAME=" field, the camera type is still filled with some unrelated part of the response instead of being left alone. When the speed value read back is not plain decimal digits within the unsigned 32-bit range, saving it raises an exception mid-sequence. Both should tolerate such input, and the mode change and thread stop that follow the speed save should still run.

In the name parsing, `cc` is set to `ss_getinfo.IndexOf("NAME=", 0) + 5`. When the marker is missing, IndexOf returns -1 and `cc` becomes 4, so the later `cc >= 0` guard never catches the miss. The CRLF search then starts at offset 4, and if `cc < i` holds, `camType[c]` gets an arbitrary substring. I'll add 5 only when the marker is found, and skip the CRLF search when `cc` is negative by setting `i` to -1. The existing `cc >= 0 && i >= 0 && cc < i` check then rejects the case, and the trailing-two-character trim stays the same. A test should cover a response without "NAME=" and confirm `camType[c]` is not written, plus a normal response that still yields the same name as before.

In the speed save, `Convert.ToUInt32(giSpeed[c])` throws on anything that is not a valid UInt32 string. That exception comes before `Stop_Thrd` and `ChangeModeNo`, so those calls are probably skipped. I'll switch to `UInt32.TryParse`, which leaves 0 in the out value when parsing fails, and keep the `(int)` cast. The comment needs rewording to say 0 is stored on bad input. Tests should pin down: non-numeric, empty or out-of-range input stores 0 without throwing; a valid value is stored unchanged; the stop and mode change still run.